The Code Map's item-kind filter is lost whenever the settings are saved. Each save reloads the options into every open map, so a kind unchecked in the filter dialog comes back on the next save. Resizing the pane also saves settings on every splitter step. The filter should stick, saves should be rare, and the sort popup needs a "more options" entry that opens the sorting settings page.

In the splitter handler, after the margin width is adjusted for the action, settingsStore.Save() runs for every action: each drag step, collapse, restore and auto-hide. Every save makes each map reload its options. The item-kind filter changes only the in-memory CodeMapSettings (the Refresh case's comment says as much), so the reload throws the choice away. I'll have the controller save only on SplitterAction.Collapse and Restore. The margin's own DragCompleted handler saves a drag's width once, when the drag ends, and auto-hide changes no setting. The filter form will also write its CM_ShowItemKind_* values into Settings.Default and save them, so the reload reads back what the user picked. That makes the Refresh comment wrong, and I'll drop it.

For the sort popup I'll add a SortMoreOptions case. It opens SettingsForm on the code map host's name, the "Contents" group and the "Sorting" page, inside a using block. A test should check that after the filter dialog's OK, the persisted CM_ShowItemKind_Property is false and CM_ShowItemKind_Method stays true.